The ad callback hooks on Trudy have misleading names. startListeningToAds fires when a rewarded ad grants its reward, and endListeningToAds fires when a rewarded ad closes. StopListeningToInterstitialAds fires when an interstitial closes. Subscribers read as if they control listening rather than react to ad events. The events should carry names that say what happened, so the ad flows are easier to follow and harder to misuse.

Trudy's static constructor wires MaxSdkCallbacks into three static Action fields. Rewarded.OnAdReceivedRewardEvent invokes startListeningToAds, Rewarded.OnAdHiddenEvent invokes endListeningToAds, and Interstitial.OnAdHiddenEvent invokes StopListeningToInterstitialAds. Those names describe what a subscriber might do, not the event itself. MAXHandler's display-failure path also invokes endListeningToAds and StopListeningToInterstitialAds. The rewarded-ad helper here hooks a one-shot onRewarded/onClosed pair that unhooks itself inside onClosed, then calls success and AdCallbackReceived. I'll rename the fields to RewardedAdCompleted, RewardedAdHidden and InterstitialAdHidden. I'm keeping them as plain Action fields rather than turning them into events or a new wrapper, so the behaviour stays the same.

Because these are public fields, every += and -= site has to move together, or it won't compile. That covers this helper, the core and UI subscribers, the store's open and hide hooks, and MAXHandler's failure invocations, and I should search the rest of the project for any site I've missed. A quick check should confirm that a failed rewarded display still raises RewardedAdHidden, so onClosed still unhooks and reports the result.